The controller commands no longer build against the updated enum sets for command result types and window states. Success checks and screen changes should use the current members, so that command outcomes keep taking the right branch and screens open in the right state.

In this command's CallResult, only a CommandResultTypes.Success result does anything. Even then, it acts only when Controller.OrderNew.IsOutsourceDiscountMode is set. In that case it redraws the receipt lines, opens the Additional screen with WindowState.Unknown, and resets the Multiplier to -1. The enums it uses have changed. The success value is now Ok, and the window states are now named Products, Tender, Function and so on, so both references have to follow. I replace Success with Ok, which is the same one-to-one rename the other commands get.

The window state needs more thought than a rename. Unknown is probably not the right value any more, and the other commands map their old Main state to Products. I open Additional with WindowState.Products so it matches the state the rest of the controller treats as the main product view. A test should pin this down: with an Ok result in outsource discount mode, the screen becomes Additional with WindowState.Products and Multiplier becomes -1. With a non-Ok result, or outside that mode, nothing should change.